The Android image picker, where users draw notes over a photo, no longer builds against the current code base. The file-system helpers and the image-format enum it calls have been renamed, and it still pulls in a colour type that is no longer used. Even when it compiles, Xamarin.Forms does not seem to pick up our custom renderer for the picker, so the annotation dialog never appears. The picker should compile against today's APIs and be registered like the app's other custom renderers. Annotated images must still be saved and merged exactly as before.

Right now the renderer lives in BraraTor.Droid.UI.Renderers and nothing at assembly level tells Xamarin.Forms to use it for MiracleImagePicker. Unless something else registers it, which I still need to check, Forms falls back to a default renderer and none of the drawing or merging code runs. The other custom renderers in this folder have the same gap: the checkbox, button, content page, label, image, editor, date picker, list view, navigation page, pager view and signature pad. So I am fixing this one alongside them, in the same way.

The registration goes just above the namespace declaration, as an assembly-level ExportRenderer from the control type to this renderer type. Because it sits outside the namespace, I spell out the renderer with its full name, BraraTor.Droid.UI.Renderers.MiracleImagePickerRenderer. For the control I use the short name MiracleImagePicker, which should resolve through the file's existing usings. That needs a compile to confirm. I considered registering renderers from one central place at startup instead, but keeping the attribute in each renderer's own file keeps the mapping next to the code and matches how the sibling files are being done.

The compile breaks come from APIs that have moved. The file-system helper's GetFilePath and OpenWrite no longer take isPrivate and inRewritebleFormat; the named arguments are now isPublic and absolute. The image-format enum member is now Png rather than PNG. I am updating every call site: the source photo path in the save task, the overlay path after writing, both decodes of the source image (the layout pass and the orientation-change override), the OpenWrite for the annotation file, the format passed to GetImageStream in the save task, and the format check in GetImageStream that picks Bitmap.CompressFormat.Png or Jpeg. The calls keep passing false as before. The flag has gone from isPrivate to isPublic, though, so I still need to check what the data layer now does with false. The annotation file and merged image must land in the same storage area the existing code writes to, or previously saved annotations will no longer be found. The alias that maps Color to BraraTor.Lib.Color is unused here, so I am dropping it, as the checkbox renderer does too.

The rest of the flow stays as it is. The save path still runs in Task.Run, decodes the source bitmap, and renders strokes at the photo's full pixel size. It copies that stream into the annotation file, clears the pad inside the write block, and calls ImageUtils.MergeImages with the isPng flag. That flag comes from a Contains(".png") test on the path, which is looser than an extension check. I am not touching it in this change.

A few edge cases are worth keeping in mind while I am in here. The layout and orientation paths already guard against the element, its value or its file path being null, and against a null decoded bitmap. The save task, by contrast, uses bmp.Width directly. A wrong absolute/public combination would make DecodeFile return null there and fail inside the background task, so the flag meaning really does matter. The signature pad view now comes from our own SignaturePad namespace. I should make sure the GetImage overloads this renderer calls, with a size, crop flag and a further true argument or with the crop flag and that argument alone, exist with the same meaning there.

For testing, I want a check that resolving the renderer for MiracleImagePicker on Android yields this renderer type. I also want a round-trip test: load a PNG and a JPEG photo, draw a stroke, save, and assert that the annotation file and merged image exist at the expected paths with the source photo's dimensions. Finally, I want a check that ImageFormatType.Png leads to PNG compression in GetImageStream and anything else to JPEG.